The HTTP helper methods that wrap GET and POST/PUT calls carry clutter that makes them harder to read and produces compiler noise. Two of them declare and set a success flag that is never read. All three error handlers spell out a repeated type check and cast just to close the response held by a failed web request. I want these methods tidied so they read plainly and build without unused-variable warnings. Behaviour must not change: the same error codes, messages and response cleanup on failure.

Two methods here declare a local `HttpPostSucceeded` as false and set it to true at the end of the try block, but nothing ever reads it. One is `HttpPostPut`; the other is the method that reports Error 0048. The compiler flags this as assigned but never used, and a reader could wrongly think the method's return value depends on it. I'll remove both the declaration and the assignment. A leftover reference would stop the build, so the compiler will confirm nothing depends on the flag.

Each of the three generic catch blocks (Errors 0047, 0048 and 0049) checks `ex is WebException`, casts once to test `Response` for null, and casts again to close it. The comment says why this matters: an error status arrives as a WebException that still holds an open response. I'll collapse this to `(ex as WebException)?.Response?.Close()`. The edge cases behave the same. A non-WebException gives null from `as`, and a WebException with no response gives null at `Response`. In both cases nothing is closed and the MessagesException is still thrown with the same text, the same MessageType.Error and `ex` as the inner exception. The null-conditional operator needs C# 6, so I still need to check that the project's language version allows it. I'm keeping the existing comment and leaving the catch that rethrows MessagesException alone.

This belongs with similar cleanups elsewhere: a redundant `ToString()` on `date_time`, throwaway `new DataTable()` and `new ErrorObject()` assignments, and unused fields and locals. No behaviour should change. A test should make a request that returns an error status and check two things. It should get a MessagesException whose message starts with the right error code and whose inner exception is the WebException. It should also confirm that later requests don't stall on unreleased connections.